The end of a match misbehaves in several ways. A player dropped for not being ready on time leaves the lobby but still counts as alive, and their body may stay in the match. When the winner also dies after the game has ended, the game ends a second time. An ended lobby also keeps ending its game every frame instead of being cleared and removed. Each match should end exactly once, and the lobby should then go away.

Right now the ready check drops late players through `lobbyData.RemovePlayer(id)`. That touches only the lobby data. The match keeps their body in `players`, and `alivePlayers` never goes down, so in a two-player match alice would never be recognised as the last one standing. The server's death handler checks `--alivePlayers <= 1` without looking at the state, so a death after the end sets the state to END again and resets `counter`. In the END state, once `counter >= 10.0f` is reached, `EndGame()` fires, but nothing moves the state on, so it probably fires every frame after that. On the client, the end check uses only `players.Count`. That probably misses the local player, who is not in `players`.

My plan has four parts. The ready check should call the match's own `RemovePlayer`, which destroys the body and decrements `alivePlayers` when the player leaving was not dead for good. The death handler should skip ending when the state is already END. `EndGame()` should be followed by a change to EMPTY. The client should count itself while it is not really dead. The tests need to pin down several things: bob's body is gone, `alivePlayers` is 1, and the message "Only one player is still standing." appears once even when the winner dies afterwards. The lobby removal message must appear too. Finally, no side should end the game when one of three players leaves.